The session data-access code in SmartCounter.SQL is hard to read. Local variables have generic or odd names: the query being built is called `text`, the Excel object is `tGMTexcel`, the header row is `array`, the loaded sessions are `ss`, and a throwaway `item` is created just to be added to a list. Anyone changing the filters in LoadSessions or the Excel export has to work out what each variable holds. Rename these locals so each name says what it holds, and keep the generated SQL, the returned sessions and the exported workbook exactly as they are now.

Three methods in this file use placeholder-style local names. LoadSessions builds a SQL string in a variable called `text`. It starts from the non-deleted filter and appends conditions for CheckinTime bounds when the year is greater than 1, a Score threshold when score is above zero, and an Alphanumeric LIKE when plate is non-empty. It then passes `text` to TGMTsqlite.GetInstance().LoadData. The lookup that converts a plate with TGMTutil.ConvertToAlphanumeric also stores the converted value in `text`, in the same file where `text` means a SQL string. The export method names the TGMTexcel instance `tGMTexcel`, the header `array`, and the session list `ss`. None of this is wrong, but each reader has to rebuild the meaning every time.

The fix is purely a rename. `text` becomes `sql` in LoadSessions, which matches the lookup method, where the query variable is already called `sql`. The converted plate becomes `alphanumeric`, after the AlphanumericIn column it is compared against. In the export, `excel`, `header` and `sessions` describe the roles directly. In the row loop, I fold `new Session(row)` into the `list.Add` call, because the intermediate `item` adds nothing. Constructing the session inline keeps the same order of operations: one Session per DataRow, appended in row order.

I'm deliberately not restructuring anything else. The code could move to parameterized queries, a StringBuilder, or a LINQ projection over dataTable.Rows. Each of those changes behaviour or widens the review, and the goal here is readability with identical output. The EscapeSql calls and the InvariantCulture formatting of score stay exactly as they are. Being a rename, this cannot shift the query text, the culture handling, or the escaping.

The risky spots are the ones where a rename could bind to the wrong symbol. In the lookup method, `sql` already exists, so the converted plate must not also become `sql`; `alphanumeric` avoids that collision. In LoadSessions, the `sql += ...` appends and the one `sql = sql + ...` line all need the new name consistently, including the final LoadData call. Otherwise the method either fails to compile or silently queries only the base string. In the export, `header.Length` drives both the autofit/style loop, which runs with j from 1 up to and including header.Length, and the DrawTable width. `sessions.Count + 1` sets the table height. Both have to reference the renamed variables.

These are method locals only, so nothing outside this file needs to change. The public signatures of LoadSessions and the export method stay the same, and callers should be unaffected. The catch block in the export is untouched.

For verification, a test should pin down that LoadSessions produces the same SQL for a few combinations: no filters; both dates set, where the lower bound is normalised to midnight and the upper to 23:59:59; a fractional score, which must use a dot regardless of the current culture; and a plate containing a quote, which must still be escaped and lowercased. It should also check that the returned list has one Session per row in row order. For the export, a generated workbook with a known set of sessions should have the same header, one row per session starting at row 2, and table bounds spanning from row 1 to sessions.Count + 1 and across all eight header columns.